The webview script's import block does not compile. Two of its directives import types as if they were namespaces, and two others point at namespaces that probably do not resolve. The file should build again while still using the start- and end-activity argument members unqualified.

The header uses a plain using on CYDAVIK.DalneTia.Activities.V1.StartActivityArgument and on EndActivityArgument. Those names are probably types in CYDAVIK.DalneTia.Activities.V1, which this file already imports, not namespaces. C# rejects a plain using on a type. CYDAVIK.DalneTia.WebServices and CYDAVIK.DalneTia.Extensions probably do not resolve either. Other files in this cleanup also drop the Extensions import, so I am treating it as dead.

I could fully qualify every reference in the body. I prefer switching those two directives to using static, because that keeps the nested members in scope and the body stays untouched. The two dead imports simply go. One risk: if both argument types declare a member or nested type with the same name, unqualified uses become ambiguous, so I check for that. The real test is a clean compile of this file and of the other files losing the same imports.